On the level select screen, the highlighted level card always grows back to its native size (scale 1), while unselected cards shrink to a configurable small scale. We want the selected card's enlarged size to be tunable as well, so designers can make the focused card stand out more or less without it snapping to a hard-coded 1. This must hold everywhere the selected size applies: the initial layout, and the grow and shrink animations when moving selection in either direction.

Right now `SelectLevel` sizes the cards in two ways. Unselected cards use `smallScale`. The selected card is hard-coded to 1. That happens in the initial layout branch, which sets `localScale` to (1,1,1) and turns on `backgroundShine`, and in the two navigation routines that drive `childEaseUI`. In each routine, the card losing focus animates from `StartScale` (1,1) down to `smallScale`, and the card gaining focus animates from `smallScale` up to `FinalScale` (1,1). So the "large" size is baked into five places. That asymmetry with `smallScale` is why the focused size can't be adjusted.

I'll use a `largeScale` value that sits alongside `smallScale` and put it in all five spots. The same value has to be used for the static layout and for both ends of the animation. If the start of a shrink differed from where the grow ended, the card would visibly pop when focus moves away. I'm not scaling the prefab itself or multiplying `smallScale` by a factor. Either would change the unselected size too, or tie the two sizes together. The declaration of `largeScale` still needs a look. If it is a serialized field, its default should probably be 1 so existing scenes keep their current look.

Edge cases: the "Coming soon" card and the branch that checks `availableLevelIndexList.Length` still only differ in whether they get shine, so they follow the same scale path. The `z` component of `localScale` gets `largeScale` too, which is harmless for UI. A test should pin three things. With the default value, behaviour is unchanged. With `largeScale` set to something like 1.2, the initially selected card starts at that scale. Moving selection left or right tweens the old card from `largeScale` to `smallScale` and the new card from `smallScale` to `largeScale`.